The class that pairs a kept OLE object or control's shape container with its OBJ record is named `dn`. That name says nothing about what it holds. It should get a descriptive name so the BiffWriter code that gathers and writes these shapes is easier to read and maintain.

Right now BiffWriter's `c(short sheet)` reads a sheet's MSODRAWING records as one drawing. It returns an array of `dn`, and each element holds an `OfficeArtSpContainer` and its `OBJ`. `BuildShapes` fills a `List<dn>`. Several loops over sheets call `c` and check `d().shapePrimaryOptions` on each element. The class name `dn` is unclear, and the summary comment on `c` has to explain what the array holds. I'm renaming the class to `ShapeRecords` because the name says it carries the records for one shape. This is a pure rename: behaviour and member names such as `a` and `d` stay as they are.

Everything that uses the type has to change: the class declaration, `c` and its empty-array returns, `BuildShapes` and its list, and the loops in the other partial BiffWriter files. Probably a project-wide search for `dn` is also needed to catch anything else. No new test is needed. Existing round-trip tests that write OLE objects and controls should still pass, and the build confirms nothing was missed.